Phone punches from the mobile time clock are imported on the desk's shared database context, but each punch does not take part in the serialization that other desk work, such as a mobile checkout, goes through. After a mobile clock-in or clock-out for today, the online schedule publish is started and not waited on, so it can overlap with whatever runs next. There is also an ordering problem. If one of a person's punches fails, the same pass still applies that person's later punches, so a clock-out can land without its clock-in. Imports should not collide with other work, and each person's punches should apply in order, with a failed punch retried before anything after it.

Right now `ImportPendingAsync` loads the pending rows and the active staff, then loops over the rows. For each row it matches an employee. If there is no match, it acks "No matching desk employee" and audits a skip. Otherwise it calls `_clock.ApplyRemotePunchAsync`, builds the ack text, acks, audits, and counts the employee as touched. When a row throws, the catch audits `MobileTimeClockImportFailed` and the loop moves to the next row. That failed row is never acked, so it stays pending. The person's later rows are still tried in the same pass, though, so the pending leftover ends up older than punches that were already applied.

Nothing in the loop coordinates with other users of the shared context. The mobile checkout path runs its work through `SalonDbGate.RunAsync`, and the punch import should do the same. My plan is to inject `SalonDbGate` into the service and wrap each row's whole unit of work in `_dbGate.RunAsync(..., cancellationToken)`. That unit is the match-or-skip branch, the punch, the ack, the audit, and the bookkeeping for `touched` and `imported`. I am gating per row rather than around the whole loop so that a long backlog does not hold the gate for the entire import and block desk work. Inside the lambda, the early `continue` for an unmatched row becomes a `return`.

A gate only helps if the work inside it actually finishes inside it. `TimeClockService`'s mobile in and out paths call `_appointments.PublishOnlineScheduleAsync()` without awaiting it when the day is today. That task would escape the gate and keep using the context after the gate is released. So both calls have to be awaited. One thing still needs a look: `ApplyRemotePunchAsync` goes through repositories that are built with the same gate, such as `EmployeeRepository(db, gate)`. I need to confirm that `RunAsync` tolerates nested use of the gate, as the checkout path presumably relies on, so that nothing deadlocks.

For ordering, I'll keep a `held` set of employee ids. A row that throws adds its employee to `held`. Any later row for a held employee is skipped without being acked, so it stays pending and retries in a later pass, after the earlier punch. This only works if the employee is known outside the try, so I'm moving `MatchStaff` up before it. Unmatched rows are never held, since they have no person to order against and simply get acked as skipped. Cancellation still propagates, because the catch excludes `OperationCanceledException`. The counters are only changed after the ack inside the lambda, so a failure before that point leaves `imported` and `touched` alone.

The tests build the service directly, so the constructor change ripples into them. The existing punch import test has to pass the gate. `OpenAsync` should take an optional `SalonCheckinApiClient`. When one is given, it wires a real `AppointmentService` in place of the `Null<IAppointmentService>` double, so the now-awaited schedule publish actually runs against the stub cloud during import. The header comment describing which parts are doubles needs updating to match.

A test should pin down a few things. An imported clock-in comes back acked as "Imported · Amy Nguyen" with the real appointment service in place, so the awaited publish completes inside the gated import without error. It would also be worth covering the held behaviour: when a person's first pending punch fails, their later punch in the same pass stays pending and unacked, and the returned count leaves both out.